The betfairTabPage partial class still reaches the price streams by bare names (bfStream, bqStream) and declares its own WM_SETREDRAW constant and marketClosed property. It needs to line up with code shared across the Betfair and Valrenia builds, so that closing a tab and resubscribing markets both build and behave the same way in every build.

Right now, closing a tab may unsubscribe the market through bfStream.unsubscribeMarket(currentMarketId, True, -1). Only stopAllType 1 does that; it is fixed at 2, which leaves the stream open. On error, when My.Settings.streamPrices is on, the code calls bqStream.subscribeAllMarkets(). The shared code now reaches the streams through exchAPI, so I'll qualify both calls as exchAPI.bfStream and exchAPI.bqStream. Changing nothing else keeps the call arguments and the control flow the same.

This part of the class also declares WM_SETREDRAW and a public marketClosed property. I'm dropping both here. They are probably declared in another part of the partial class or in the shared code, and keeping them would produce duplicate members. I still need to confirm that each one exists exactly once elsewhere, and that exchAPI exposes both streams. A build of each variant is the real test: it should compile, closing a tab should behave as before, and the error path should still resubscribe all markets.